Some synchronizable models generate sync insert queries that fail against the real schema. One known case is a column mapping that does not match the actual table column. Nothing catches these until a pharmacy sync breaks in the field. We need a safety net. Every entity that takes part in synchronization should be proven to produce an insert query that really adds a row to its table, so mapping mistakes are caught in the test suite before they ship.

SyncRequest builds a raw SQL query from an entity, table name and request type. The existing tests only check the callback path, and only by round-tripping JSON. No test executes an Insert query against a schema, so a wrong HasColumnName mapping goes unnoticed. The L2artiId property mapped to "l2arti_id" is an example, and I am fixing it to "l2artiid" alongside this. The ContragLocal visibility message also reads inverted. It says "видим" when IsDisabledInOrders is true. I am correcting it and pinning it with an assertion in ModelTests.

I don't want a hand-written test per model. I'm enumerating the EF model for every entity type whose CLR type implements ISynchronizable. That way new models are covered automatically. For each one I create an instance with Activator and fill every non-nullable property that is still null. Strings get "1" and other types get their default via the underlying type. This probably assumes parameterless constructors on all of them. Each case runs against the SqlServerStandIn connection through CreateDatabase. I take the table name from GetTableName and count rows with SqlQueryRaw before and after I execute the Insert query. Expecting exactly one more row covers both cases: a query that throws and a query that silently inserts nothing. Assert.All reports each failing type separately.